Log messages across the codebase use an inconsistent mix of severity levels: Debug, Verbose, Info, Warn, Warning. Some of these mean the same thing, which makes log filtering unreliable. Messages should be placed on a single, clear scale that separates detail from normal information and warnings, so diagnostic output can be tuned predictably.

In this file, the regex word search helpers log through MireTo.DebugMessage. The per-match trace in the loop over matched_words and the "Searching for words using regex" line both use MessageSeverity.Debug. The ArgumentException handler for a bad regex uses MessageSeverity.Warn. Elsewhere in the project the same meanings appear as Verbose, Debug, Info, Warn and Warning. I'm moving to a tiered set instead: InfoDetail for fine-grained tracing, InfoNormal for ordinary information, and WarnNormal for warnings. Here that means Debug becomes InfoDetail and Warn becomes WarnNormal. I am keeping the existing API rather than adding per-call filters, because the logging call shape stays the same and only the severity argument changes.

The general Exception catch is left untouched here. The wording of the messages stays identical. Other callers across dialogs, discovery and submit code need the same remapping, and any remaining uses of the old names still need a search. A test should check that a bad regex produces a WarnNormal entry and that match tracing only appears when InfoDetail output is enabled.